Sitting in a takeover chair does not put the local player's character into its seated behaviour. The chair declares no abilities or character states to switch on, and nothing turns them on when the player sits down or off when the player gets up. Sitting should start the seated ability and the seated state, and leaving should stop both.

Today the chair's ActivatedAbilityTypes and ActivatedCharacterStates are bare getters, so they probably give back nothing useful. The enter path only clears the carried item through _playerCarryableCarrier. The exit path logs when ResetToBaseValues is skipped, and no ability or state ever changes. I'll have the chair declare SittingInChair as its ability and CharacterState.SEATED as its state. At the end of enter it calls ActivateSeatAbilities(true), and at the end of exit, after the reset branch, it calls ActivateSeatAbilities(false). That helper lives in the chair's other partial. It sets assignedCharacter to the local player's locomotion object and hands off to the locomotion's ActivateAbilities, which finds each ability by type, sets its activator, and switches the states.

I'm routing through the locomotion instead of poking the ability directly because the activator and AllowedActivator filtering already live there. SittingInChair's AbilityActivator now maps to its chair field, so the ability knows its seat. One edge case: if there is no local player or it has no locomotion, the helper quietly does nothing. A test should check that after entering, the seated state is on and SittingInChair is linked to this chair, and that after exiting, both are off again.